Throughout the backend, calls to OutputHandler.SendMessage store their return value in throwaway locals named things like result_dummy, dummy, trash0 or trash2 that are never read. This is noise. It probably also produces unused-variable warnings and makes readers think the result matters. The calls should simply be made as plain statements, with logging behaviour left exactly as it is today.

In the email source code there are three places that assign the result of SendMessage to a ulong result_dummy: the warning after ten or more consecutive check errors, and the catch blocks of CheckForNewEmailsAndUpdateStatusIfRequired and SetStatus. Nothing reads these locals. The same pattern shows up in the SQL and ODBC actions, the scripting Print method and the program's Main. Main also stores the result of exit_process_flag.WaitOne() in an unused variable, trash. The message text, MessageType and trailing arguments stay the same. Only the assignment goes away, so what gets sent does not change.

I could switch to discards (_ = ...), which would keep the "result ignored on purpose" signal. But in C# a non-void call can stand alone as a statement, and several call sites already call SendMessage bare. Using bare statements makes everything consistent. I will sweep the whole backend for any remaining dummy or trash locals. Nothing new needs a test: the build should compile cleanly, and the existing output and log behaviour should stay the same.